On the incident corrective action page, a target date entered as day/month/year (for example 25/03/2024) is read with the server's culture settings. It gets either swapped to the wrong month or rejected, so saves fail or store the wrong date. The delete handler also removes the record even when the user lacks delete rights. Dates should save as entered, and delete should honour the permission.

When saving, the page turns the TargetDate string into a DateTime with Convert.ToDateTime. That uses the current culture, so a dd/MM/yyyy value from the form is read as month-first on a US-style server. Days above 12 then throw, and smaller days come out with day and month swapped. I want to try an exact parse with "dd/MM/yyyy" under CultureInfo.InvariantCulture first, and only fall back to Convert.ToDateTime when that fails. That way any other format that already works keeps working, and I don't force every input through one rigid pattern. This needs System.Globalization imported. Single-digit days or months, such as 5/3/2024, won't match the exact pattern and will still go through the culture-dependent fallback, so a test should cover 25/03/2024 landing on 25 March, plus a value that only the fallback parses.

The delete handler currently checks only that IncidentCorrectiveId converts to a positive int before calling commonUtilityDB.DeleteRecord. I'll add AllowDelete to that same condition so the call is skipped for users without the right. Before relying on it, I still need to check where AllowDelete is set and that it is filled in on this request path. A test should confirm no deletion happens when AllowDelete is false.